The ad preloading loop ends a pass as soon as either the video or the interstitial download reports back. The other request may still be in flight, so a new request of the same kind can start on top of it. Each pass should wait until every download it started has finished.

At present a single bFinish flag is cleared at the start of each pass, and each of the DownloadVideos and DownloadInterstitials callbacks sets it to true. The polling loop therefore exits when the first callback fires. If both kinds were requested, the slower one is still outstanding. The outer do loop then runs again, sees that kind still not ready, and issues a second request of the same kind while the first is still running. That can stack requests, and a late callback can overwrite the ready flag after the fact.

I am replacing the flag with a pending count. It goes up before each request and down in that request's callback, and the poll waits while it is above zero. A pass that needs only one kind still waits for just that one. Because each increment happens before its request is issued, a callback that fires at once still balances correctly. A test should start both downloads with staggered callback timing and check that no second request of either kind is issued before both callbacks have reported.